The image resampling code in the render library is hard to read because its helper types and their members have names that say nothing about what they do. The filter weight table, the resampling filter, the per-row resampling delegate and the kernel delegate are all named as if they were registry, command, toolbar or solution objects. Their properties are named like unrelated operations. Anyone debugging scaling or mirroring has to reverse-engineer every access. The filter types and their members should carry names that describe their role, with no change to rendered output.

The scaler in InsertPath takes a source surface, builds one weight table for the horizontal direction and one for the vertical, and picks a row routine by channel count. Then, for each destination row, it filters the source rows that row's vertical taps reach. The helpers DeployAspect, ReplaceComponent, ConnectPage, OrderCondition, BatchBuildPlugin, ConnectDatabase and ConnectCondition all read the same table layout. Entry 0 is where the records begin. Each record holds a first source index, a tap count and that many weights. The table also carries a pixel count, a window size, a byte count and a mirror flag. All of this is sound, but the names hide it. The table type is RegistryLoader, with properties OrderCondition, BatchBuildPlugin, ConnectDatabase, ConnectCondition, ReplaceServer and TestBitmap. The filter is CommandLoader, with the default HermiteFilter exposed as RemoveSolution. The row delegate is ToolbarEventArgs and the kernel delegate is SolutionDictionary.

The worst part is that the private row routines in this file are themselves called OrderCondition, BatchBuildPlugin, ConnectDatabase and ConnectCondition. So a line like registryLoader2.OrderCondition * ChannelCount reads as if it touched a method. In fact it reads the record count. I want each type named for what it is: ContributionList for the weight table, ResamplingFilter for the filter, RowResampler for the row delegate and FilterKernel for the kernel. For the table's properties, the backing fields already say what they hold: rowIndex, windowSize, tag, flag, pendingStart and entries. Naming each property after its field is the least surprising choice, even where a field name like rowIndex is not ideal for how the scaler uses it. The factory methods get plain names as well: RegisterOptions becomes Build, RemoveSolution on the table becomes Create, and ReplaceEditor becomes OpenRow. On the filter, ConnectDatabase becomes Support and ConnectCondition becomes Kernel. The six static instances are named after the filter they hold.

I am deliberately scoping this to the types and their members. The private row routines and the local variables in InsertPath (commandLoader, registryLoader1, registryLoader2, toolbarEventArgs) keep their current names for now. Renaming them would spread the work across every helper signature and invite mistakes in the delegate wiring. Once the member names are readable, the locals can follow on their own. It also means new RowResampler(OrderCondition) still binds to the static method in this file, since no property of that name remains on the table type to confuse a reader.

The risk here is purely mechanical. Every access has to map to the right renamed member, because several old names are reused across types with different meanings. ConnectDatabase is the byte count on the table but the support on the filter. ConnectCondition is the mirror flag on the table but the kernel on the filter. I will go through each use by meaning, not by text search. Tag has to end up sizing the read buffers, Flag has to select the mirrored branches, and WindowSize has to set num7, the number of buffered rows.

Beyond this file, the table class, the filter class and both delegate declarations get the new names. The kernel comment that pointed at CloneDevice should name the table method that now passes the absolute distance. Any other callers of these types in the project still need a look before this compiles cleanly.

Since nothing about behaviour should move, the test should pin output equality. I would scale a fixed set of sources at 1, 2 and 4 channels, plus one with an unusual channel count that takes the default routine. The set should include one-pixel-high and one-pixel-wide sources for the DeployAspect and ReplaceComponent paths, and both mirror directions. Each result should be byte-identical to the current output, with the default Hermite filter still used.